When the splash screen sets the player to a high target level, the experience threshold goes wrong once it is too big for an int. Around level 195 and above, the threshold and current progress come out wrong. Large thresholds should stay correct, and half-filled progress should stay half-filled.

The splash-level reset multiplies _expToLevelUpReset by DataManager.expToLevelUpMultiplier once per level above the first. After each step it casts the value to int to drop the fraction. It then scales by _currentExpPercent, casts to int again, and clamps progress to at most threshold minus one before storing both stats. The int casts are the problem. Once the product passes the int range, the truncation gives garbage, not a floor. So the stored threshold and the progress derived from it break at high levels.

The simplest fix that keeps the per-step flooring, which the existing 25 → 27 → 29 test relies on, is to truncate through long instead of int. I do this in the loop, in the progress calculation, and in the value handed to SetStat. The variables stay float, so precision is float-limited but the range holds. I should check that SetStat accepts a long, probably through an overload or an implicit conversion.

A test should start from 100 threshold and 50 progress and jump to level 220. It should pin the exact threshold, and the progress at half of it.